In the source class's fill methods (FillValues, FillValuesJson and FillValuesMdx), the object fetched from ValuesByContacts for a date is held in a local called `cps`. The abbreviation tells a reader nothing about what the object is or does, which makes these methods harder to follow when debugging validation mismatches. The local should have a descriptive name that says the object provides and stores indicator values. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Each of the three fill methods starts the same way: it takes the entry for the given date from ValuesByContacts into a local named `cps`. Each then either runs a MySqlCommand over a new MySqlConnection and passes the reader on, or runs an MDX query through MdxExecutor.RunMdx and passes the cell set on. The calls are SetIndicatorValuesFromReader, SetIndicatorValuesFromReaderWithJson and SetIndicatorValuesFromMdx. So what the local really does is receive and hold indicator values. The name `cps` is unclear and hides that role, and anyone reading the methods has to look up the element type of ValuesByContacts to work out what it means.

I'll rename the local to `indicatorProvider` in all three methods, so they read the same way and describe the object by what it does. I could rename ValuesByContacts itself, or the type behind it, but that reaches beyond these methods and may touch other code. This cleanup should stay local and low-risk. Because these are method locals, nothing outside the methods refers to them, and no other file needs to change. I should still check that no other member in the class already uses the name `indicatorProvider`, so nothing is shadowed.

Behaviour does not change. The same dictionary lookup happens, so a missing date still fails the same way. The same connection, command and try/catch flow runs, and the same setter is called with the same arguments. No new test is needed. Building the project and running any tests that already cover these fill paths is enough to confirm the rename is purely cosmetic.